Running a list's header action script reports the wrong thing. The list header popup takes a true result from TryExecuteListActionButton to mean "this script is already running" and tells the user so. Today, though, the method returns true whenever the script's answer names no fields, which is the ordinary successful case. Nothing actually stops the same script from being started twice on a list. The service should say "already running" only when a run of that script for that list is still in progress, and should not start a second one.

Right now TryExecuteListActionButton loads the list, or throws ItemNotFound if it is missing. It then runs the script through _scripts.Run and returns result.Count == 0. The popup reads that bool as "already in progress", so a normal run with an empty answer shows the wrong message. Meanwhile a repeated tap starts a real second run. The return value reflects the answer's field count rather than whether the script is running.

I'll keep a ConcurrentDictionary of running scripts, keyed on the list id and the button's ListScriptId. TryAdd is atomic, so if two taps race, only one of them gets the slot. If TryAdd fails, I return true without running anything. Otherwise I run the script and return false. The key is removed in a finally, so a missing list or a throwing script doesn't leave it stuck as "running" forever. Keying per list and per script still lets different scripts on the same list run side by side, and the same script run on different lists. The script's answer is no longer used for the return value, and the summary changes to match.

On the caller side, a failed run now shows its error as a popup. The go-back after a parameterised run would close that popup immediately, so the popup records a failure through ErrorCatcher's catchAction and skips the navigation when the run failed. Tests should check four things. A second call while the first is still pending returns true and does not invoke Run again. A completed run returns false and frees the key. A throwing run frees the key too. Different script ids on one list don't block each other.